The window tests and the acquisition tests each keep their own copy of the same setup code. Both have a helper for paths in the program's install directory. Both have a start that writes config.json for a given sub-board, clears setting.json and builds a MainModel. Both run the test body on an STA thread that fails the test if a dialog blocks it. The copies have already drifted: the failure messages differ, and only the window copy cleans up afterwards. I want one shared version, so every MainModel test starts, guards and fails the same way.

In this class, OnSta starts a background STA thread and runs the body in a try/catch. In the finally it disposes every open form and deletes config.json and setting.json from the install directory. It joins for 60 seconds, asserts that the thread finished, and rethrows any captured exception through ExceptionDispatchInfo so the original stack survives. Start deletes setting.json, serializes an AppConfigRoot whose SubBoardDllName is the sub-board plus ".dll" into config.json, and assigns a new MainModel to Program.MainModelInstance. Only then does it show the MainForm.

AcquisitionTests has private Guarded and StartModel methods that do almost the same thing, and its own InstallFile. The one real difference is that its Guarded has no clean-up. That test removes the config files in an outer finally, after the thread has been joined. I want one static helper that both classes call. It should hold the install-path function, the model start, and a guard that takes an optional clean-up action. A shared base class is the other shape the code suggests, but these are xunit test classes with their own collection attributes and constructors. Static calls are lighter and do not tie their lifetimes together.

The clean-up has to stay inside the guarded thread's finally, not after the join. The forms belong to that STA thread, so disposing them must happen there. A body that failed must still leave no open forms behind. If it did, the next test would fail when it looks for a single viewer. So the guard runs cleanUp?.Invoke() on the same thread after the body. AcquisitionTests passes no clean-up and keeps its outer finally as it is.

In this class, OnSta reduces to a call to the guard. The lambda disposes the forms and deletes the two files through the shared path function. Start takes its model from the shared start. The later uses of InstallFile become calls to the shared path function. That covers the setting.json existence check and the version.txt read in the About test. The System.Runtime.ExceptionServices, System.Text.Json and System.Threading usings become unused and go. The timeout message turns into one generic text about a blocked job and a dialog. No test should depend on the exact wording, and that is probably fine, but it is worth a quick look.

No new test is needed. The existing window and acquisition tests should pass unchanged. That shows the shared start still produces a fresh-install MainModel, and that the rethrow still carries the body's original exception. I should also check that a failing window test leaves no forms and no config files for the next test, here or in another class.